The culture field that goes alongside theResources in the sourcer and designer controls has the unreadable name BBBABABB531, so resource lookups read poorly and are easy to get wrong. It should have a descriptive name everywhere it is used, with behaviour unchanged.

Today the ReferenceSourcer constructor stores inCultureInfo in BBBABABB531. It then passes that field to theResources.GetString to load the clear-all-references message and caption. The same field name shows up in ItemSourcer, the abstract control, the designer class and the toolstrip form, always next to theResources and always handed to GetString or to other constructors. Where the name comes from is unclear, but its role is plainly "the culture for resource lookups". So I am renaming it theResourceCulture to fit the theResources naming, rather than bringing in a shared wrapper, which would touch far more code.

This is a pure rename. Every declaration and every use has to change together, or the build breaks. Besides this file, that means the assignments and GetString calls in the other controls, the designer's private CultureInfo field, the calls to ItemSourcerTop and ABABBBAA5282, and the PublicImagesAndSavingFunctions call. The declaration for this class probably lives elsewhere in the project, so I still need to check it. Nothing should change at runtime. A build passing, plus a check that localized strings still load, is the real test.